The rule for which enemy types appear at the current rank is written out twice: once in the rank debug printout and once in the monster spawner's random pick. If the two copies drift apart, spawners could produce enemies the rank never lists. The rule should live in one place.

Right now PrintParams in GenerationValues walks the range from FIRST_ENEMY_ACTOR_TYPE to LAST_ENEMY_ACTOR_TYPE inclusive, casts each index to ActorType and keeps the types where NumOfType is above zero. ControlPoint repeats the same filter by hand with a for loop into a List<ActorType>, then picks from that list at random. Both inclusive bounds and the "> 0" test have to match in both places. I'll move the filter into a public method in GenerationValues that returns a List<ActorType>. It's a List and not an IEnumerable because ControlPoint needs Count and indexing for its random pick. PrintParams then formats the counts from that list, and ControlPoint calls it directly. ControlPoint no longer needs its System.Collections.Generic using, and GenerationValues needs it now.

An edge case stays unchanged: if no type has a count above zero, the list is empty, and the spawner's index into it would probably fail. A test should check that the method returns exactly the types in the inclusive range that have a nonzero count, in enum order.